The designer code is full of redundant casts, such as casting a control container to Control before calling Invalidate or Focus, or casting a list item to object before calling ToString. They add noise and hide intent. Please remove them without changing behaviour.

In the property-setting path, a TabIndex change calls Invalidate through an explicit cast of l_oControl to Control. In FindControlLst, each list item is cast to object before ToString is called. Neither cast does anything. ToString already exists on the item, and the Control cast only works because the variable's type already derives from Control, probably zCtlContainer or something similar. That is worth a quick check before I drop the cast. Since the casts add no runtime conversion, removing them changes nothing at runtime.

The same pattern appears elsewhere. Visible is read and Focus is called on m_oCurrentPanel through Control casts, and Controls.Remove is passed a cast zCtlContainer. I am cleaning those up together rather than one at a time so the codebase stays consistent. Some casts are still needed, such as casting GetProperty results to string or bool, because those downcast or unbox object values, so I keep them. The build acts as the real check. Beyond that, existing tests should still pass: a TabIndex change should still repaint, and FindControlLst should still return the same index or -1.